The two methods that list the OPC servers on this machine, one for data-access servers and one for historical-data servers, are harder to read than they need to be. Each one keeps an extra GUID array that is filled with the same category ID but never used. Each one also sets up the server-list object in two steps through a spare local, and names the returned server count with the single letter "a". I want both methods cleaned up so a reader can follow them easily. They must enumerate and return exactly the same servers as they do today.

Both GetListDAServers and the historical-data method follow the same pattern. They create the "OPC.ServerList.1" COM object through Interaction.CreateObject and store it in an untyped local o1, then cast it to IOPCServerList on the next line. They build a one-element CategID array holding the category GUID and call EnumClassesOfCategories with it. They read up to 20 class IDs with rpEnumIDs.Next into an int named a, size ServersDA/ServersDAGuid (or ServersHDA/ServersHDAGuid) to a, and loop over that many entries. Alongside CategID each method declares rReqID and assigns it the same GUID, but rReqID is never passed anywhere. The call passes 0 and null for the required-categories arguments.

The dead rReqID array is the main thing to clear. A reader sees a second array holding the category GUID and reasonably assumes it is meant to be passed as the required-implementations argument, then wonders why it isn't. I considered wiring it into the call instead of dropping it. That would change which servers are returned, because EnumClassesOfCategories would then filter on a required category as well, and this task is meant to leave behaviour alone. So deleting it is the right move, and the call keeps its current 1, CategID, 0, null arguments.

The o1 temporary adds nothing. Casting the CreateObject result directly gives the same typed reference and the same cast failure if the object doesn't implement the interface. Renaming a to Cnt makes it clear that it is the count returned by Next. That count drives the array sizes and the loop bound, so every use has to be renamed together: the out argument, both array allocations and the for condition, in both methods. The comment in the DA method that explains the 20-ID limit also mentions the variable by name, so I'll update it to say Cnt to keep it accurate.

Edge cases stay as they are. The limit of 20 class IDs per Next call remains, so servers beyond the first 20 are still not listed. If the enumerator returns zero, the arrays are empty and the loop doesn't run. In the HDA method, a failure on one server is still swallowed and leaves null slots. I won't touch those behaviours or the Russian section comments. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test can't easily run the COM enumeration without registered OPC servers. Where such a machine is available, the check should be that ServersDA, ServersDAGuid, ServersHDA and ServersHDAGuid hold the same entries, in the same order and with the same lengths, before and after the cleanup. Otherwise a build plus a careful review that each method's call arguments and loop bounds are unchanged is the practical check.